The example-level generators each lay out their ASCII maps with their own near-identical copy of the same loop. ExampleLevels, ExampleTacticsJobs and ExampleCombatJobs each repeat the clear-the-level step, the wall-facing rule and a private Place helper. They differ only in small ways: which letters they understand, whether some cells get dark floor, and whether the map is shifted along x. Any fix to the wall-facing rule or the reset step has to be made three times. The generators should share one way of laying out a map, and every level they write should stay the same.

Right now ExampleLevels loops over its levels and, for each one, calls Managers.Level.DestroyLevelContents(false), loads the "None" tutorials the way the level editor does for a new level, runs a frame, and then walks the map rows. The first row is placed at the highest z, and walls are rotated to face out of the room. The rule is 180 on the last row, 270 on the left column, 90 on the right column, otherwise 0. The generator then places a floor or a wall plus a seer, witch or cop for 'S', 'W' or 'E', and runs another frame. ExampleTacticsJobs carries the same loop, but it also treats cells in "PS," as dark floor and knows 'P' and 'I'. ExampleCombatJobs has its own copy that offsets x by x0 and knows 'G', 'O', 'T' and 'D'. Each of the three also keeps an identical private Place.

The problem is drift more than any bug. The facing comment already reads differently in all three copies. A new prefab letter, or a change to how ArtFinisher handles walls, would need the same edit made three times. I want a single public static Lay on ExampleLevels that takes the map, an optional x0 defaulting to 0, and an optional darkFloor string defaulting to empty. The other two classes will call it with the arguments they need. This file's own loop body becomes a call to Lay(map), and Place moves below it as the one private helper.

I could make each caller pass its own letter-to-prefab table. But no two tables conflict: 'S', 'W' and 'E' mean the same thing everywhere, and the other letters never show up in a map that doesn't want them. So one union switch is simpler than threading a dictionary through every call. Dark floor does need to be a parameter, because only the corridor wants it, and two of the letters it covers ('P' and 'S') also carry objects. The check should run after the wall check, so that '#' is always a wall. Any letter the switch doesn't know gets only a floor, which matches the old behaviour for ',' and '.'.

On edge cases: the facing rule is based on row and column position, not on the character. A floor on the border still gets rotated, as it did before, and the x0 offset changes only the position, not the facing. The reset step and the two RunFrames(1) calls move inside Lay, so every caller still gets the same clearing. I'll write an XML doc comment for Lay covering the wall-facing reason, the letter key and the coordinate convention, since these used to live only in scattered comments.

To check this, I'd regenerate all three level sets and compare the saved level files with the ones from before. They should match object for object: the same prefabs at the same positions and rotations, dark floor only in the corridor, and the combat levels still shifted by their x0.